A session that has not started yet reports its start time as the default DateTime instead of "no value". Callers and the serialized form cannot tell "not started" apart from a real timestamp. The start time should be genuinely absent until the run begins.

Right now ExecutionStart is a plain DateTime, and default(DateTime) serves as the "not started" sentinel. IsExecuting checks that the start differs from default and that ExecutionEnd equals default. That sentinel leaks into whatever reads the session, and a real minimum date would be indistinguishable from "never ran". Other domain types are being moved to nullables for the same kind of "unknown" meaning, such as WellLoopIteration, MonitoringTemperature and Bandwidth. So I am making ExecutionStart a DateTime? and updating its doc comment. IsExecuting becomes ExecutionStart.HasValue together with the unchanged end check.

I am leaving ExecutionEnd as a non-nullable DateTime for now, so its default sentinel stays. Every consumer of ExecutionStart still needs a look, because code that formats it or assigns it to a DateTime will no longer compile or will need .Value. XML serialization of a nullable DateTime also needs checking, in case the class relies on XmlSerializer. Tests should pin down that a fresh session has a null start and is not executing, and that a set start with no end is executing. The "run ended" property just below IsExecuting probably reads ExecutionStart as well and needs checking.